The wire-puzzle test fakes the physics. It sends OnTriggerStay and OnTriggerExit to the sockets by hand instead of letting the wire's collider actually overlap them. The test can therefore pass even if the sockets' colliders are mis-sized, are never re-enabled after a load, or never really register the wire. It should drive the puzzle through real trigger overlaps, including after a save and reload, so that it checks what a player would experience.

Right now each WireTarget socket gets a default BoxCollider with isTrigger set. Contact is never made physically. The test sends OnTriggerStay to targets[0] while the wire is dragged. After PuzzleScene.Reload it sends OnTriggerStay and OnTriggerExit to targets[1] and then runs two frames. This skips the part that matters: whether the wire's collider actually reaches a socket's volume, and whether the sockets' colliders come back on after a load. Other test files are moving the same way. They are dropping SendMessage and Host.Collide shortcuts in favour of positioned colliders and simulated time.

I will give each socket a trigger with an explicit size of 0.15 × 0.5 × 0.15 through Scenes.Add, so the overlap volume is deliberate and covers the wire at the socket height. The manual OnTriggerStay during the drag goes away. The drag itself has to carry the wire into the socket, and the existing assertion that the wire snaps to targets[0].transform.position will catch it if it does not.

After the reload, the hand-sent stay and exit messages are replaced by Host.RunSeconds(3.5f, 0.1f). That runs long enough for any delay that re-enables colliders to pass and for real trigger events to fire against the restored wire. I am probably also adding a comment saying the wire is back in its socket and the door stays done. The assertions stay the same: the door is still open, "Saves disabled" is logged exactly once, and there are no exceptions from the puzzle, wire, door and interaction components. If the socket size is wrong, the snap or the door assertion should fail.